The cashier-selection lists (awal) join the variant table aaus on client and article only. As a result, every variant of an article matches a selection row, so rows repeat, and a filter on a variant field such as aaus_lianr hits selections whose variant does not match. Each selection row should join only its own variant.

In this file there are two queries over awal. Both LEFT JOIN dbo.aaus on aaus_mandant = awal_mandant and aaus_key_agru = awal_key_agru, and not on the variant. In the first query the join also carries awal_pos_ref < 255. When an article has several variants, each awal row joins to all of them. That repeats the row, and it lets a criterion like aaus_lianr = 'L-2' return bons that were actually sold as variant 1. awal already stores awal_key_aaus, so the fix is to add aaus_key_aaus = awal_key_aaus to both joins. The alternatives would be deduplicating with DISTINCT or moving the filter into an EXISTS, but those only hide the fan-out and leave the join itself loose. The pos_ref condition stays as it is, so rows at 255 or above keep getting no aaus match. The same loose join probably appears in the diku, ivop, ambm and bpag queries too, and they should get the same tightening.

A test should seed two aaus variants of one article, L-1 and L-2, plus an awal bon sold as variant 2. Filtering on aaus_lianr = 'L-2' should then return only that bon.